When a player drags the load away from its exact centre, it jumps so that its pivot snaps under the pointer. The grab point should stay under the cursor for the whole drag, so that the load moves smoothly with the pointer instead of leaping on the first drag frame.

In Drag, OnMouseDown computes offsetval, but it subtracts Camera.main.WorldToScreenPoint of the mouse position from the object's world position. That mixes a world position with a screen position, so the value means nothing. OnMouseDrag then ignores offsetval completely and sets transform.position to the ScreenToWorldPoint of the pointer at the stored depth point.z. The pivot therefore snaps to the cursor. The fix is to compute offsetval with ScreenToWorldPoint in OnMouseDown, so it is a world-space delta at the object's depth, and to add it in OnMouseDrag. I want to keep the stored-offset design rather than recompute the grab point on every drag frame, because point.z fixes the depth and keeps both conversions consistent.

The existing Level1 test drags the load to 300,300 and asserts it lands exactly there. In that case the pointer presses on the pivot, so the offset is zero and nothing changes. I will extend the test. It sets Engine.MousePosition to 320,300, sends OnMouseDown, moves the pointer to 420,200 and sends OnMouseDrag. The load's screen position should then be 400,200 within a tolerance of 3 decimal places, which shows the 20-pixel grab offset is kept.